Related motion units stop working on machines whose regional settings use a comma as the decimal separator. The step value substituted into a related unit's expression becomes something like "0,5*2", which the expression parser misreads. Movement and rotation should behave the same under every locale.

In the Move script, each related motion unit's expression gets "$" plus the variable name replaced by this frame's step, tmpTargetDis. The step is turned into text with a bare ToString(), which follows the current culture. On a German or French system, 0.5 becomes "0,5", so '$x*2' turns into "0,5*2" rather than "0.5*2". That string then goes into the shared TmpTmp expression slot. The result there is probably wrong or fails to parse, because expression syntax expects a period. The Rotate script has the same pattern with tmpTargetAngle, so both need the same fix.

I'll format the number with CultureInfo.InvariantCulture at the point of substitution. Changing the thread's culture globally would also work, but it would touch unrelated UI formatting. Whether the expression evaluator, or any parse of its result back to float, is itself culture-sensitive still needs a look. A test should set CurrentCulture to de-DE, substitute a fractional step such as 0.5, and assert that the expression text contains "0.5" and that the evaluated value matches the one produced under the invariant culture.